Some EFD record generators, among them the C405 one, report success even when their data query fails or a child record fails to generate. The exception is logged, but the caller gets true and the file still carries lines built from incomplete data. A failure in C420, C460 or C490 should make C405 report failure, and that failure should carry up through C400, so the export can tell that something went wrong.

Today the C405 geraRegistro always returns true once encoding finishes. It ignores `ret` from its own line encoding. The data-filling routine calls geraRegistro on the C420, C460 and C490 children and throws away their results. It also swallows exceptions after logging them. So a broken query or a failing child never reaches the caller. I'll add a field that starts true. Each child result is AND-ed into it, and the catch in the filling routine clears it. geraRegistro then returns `ret && dadosOk`. I prefer this over rethrowing: the current design still builds a line from whatever data exists, and C460 reads `saida[0]`, so generation has to continue and add its entry on every path. Only the result changes.

The same pattern has to go into C400, C460, C470, E110, E116 and 0200, so the failure propagates through the whole chain. In 0200, `|=` has to become `&=`, and funcaoOk is set to true before it is combined. Edge case: with no ECF rows at all, the flag stays true. A test should make one child fail, or make the query throw, and check that C405 and C400 return false while the lines are still added.